When the eyedropper in EyeDropColorPicker is released with the pointer outside the captured snapshot, it still tries to read a pixel at that position. The release should pick and report a colour only when the pointer is over the image, with no invalid read.

Right now, on release the handler casts currentMousePoint to ints and calls image.GetPixel with no checks. It then builds an opaque Color from the result and raises ColorChange. PointerMoved is the only thing that updates currentMousePoint, and the pointer can probably be released beyond the snapshot's edges. In that case X or Y is negative or at or past Width or Height, so the pixel read is out of range. I am not certain what GetPixel returns or throws then, but either way the picked colour cannot be trusted.

I will wrap the read, the colour assignment and the ColorChange invocation in a bounds check: X and Y must be at least 0 and strictly less than Width and Height. I compare the unrounded doubles on purpose. A value like -0.5 casts to 0, so checking after the cast would wrongly let it through. The snapshot disposal after the pick stays outside the guard, so cleanup happens either way. Tests should cover three cases. A release inside the image fires ColorChange with the right colour. A release exactly at Width or Height, or just below 0, fires nothing and leaves pickedColor unchanged.